In BuildSetupImportCtrl, the boolean parameter is called just "flag", so nobody reading the method or its callers can tell what it controls. It should be named for the reboot setting it drives, so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now BuildSetupImportCtrl takes a bool named flag. The method opens a config group element named with constValue_ImportCtrl. It turns flag into constValue_Enabled or constValue_Disabled and passes that to BuildSetupConfigItem under constName_Reboot. So the parameter only ever means "should the import control reboot", and a generic name hides that. Renaming it to _Reboot ties it to the constName_Reboot item it fills. That leading-underscore style looks like it may match other parameters in the file, but I should check before assuming. I'm leaving the ternary and its explicit comparison with true alone, so this stays a pure rename.

C# callers pass arguments by position unless they use named arguments. Any call site that writes flag: would break, so I still need to search for those. Otherwise nothing else has to change. The output XML should be byte-for-byte the same. A test that builds the import control group with true and with false, and checks for Enabled and Disabled on the reboot item, would confirm that.